Step validation can pass a step that should fail. When a step has a real error and also a stop condition that only deserves a warning (a wrong comparison operator, a non-positive or over-limit capacity or energy value, or a pulse-count problem), the warning seems to clear the earlier failure. Warnings should add their messages without changing the pass/fail result, so that a step with any genuine error is still rejected.

In the stop-condition checks, each warning branch sets bRet = true and then adds its message to vcstrError. The comments next to these branches say the check "leaves bRet unchanged" or "keeps its value", but the assignment does the opposite. If an earlier check in the same pass has already set bRet to false, the next operator, value or limit warning for current, capacity, energy or pulse count sets it back to true. The step then looks valid and only the message list shows the problem. So the result depends on the order of the checks, and a warning coming after a real error hides that error.

The smallest fix that matches the comments is to make these branches unable to change bRet. I'll use bRet &= true. It is a no-op on the value, but it keeps a visible line in each warning branch saying this path is deliberately non-fatal. Deleting the line would work just as well, and I would pick that if the no-op reads oddly in review. I am not touching the branches that really fail validation. The messages stay exactly as they are.

A test should build a step with a fatal error earlier in the pass and then one of these warnings, for example a capacity stop condition with a non-greater operator. It should assert that validation returns false and that both messages are reported. A second case, a step with only warnings, should still pass, assuming bRet starts true, which I still need to confirm.